The internal designer-helper interface that the runtime bar controls use to reach their design-time support has member names that describe neither what the members do nor what callers expect. Call sites across the bar, toolbar, topic bar, docking tab and add-in code invoke names that do not exist on the interface, or use unclear short names. The project therefore cannot build cleanly, and the design-time hooks are hard to follow. I want every member of this interface to have a clear name that describes what it returns or does, with all call sites agreeing.

Today `BarDesignHelper` declares members such as `BarAddInRemove`, `BarAddInInsert`, `GetBarToolStripItem`, `CommitItemPositions`, `RaiseBarMouseDown`, `GetTopicBarGllyphStore`, `GetBarToolStripGlyphStore`, `CreateSymbolGlyph`, `CreateToolStripGlyph`, `GetAddInDesignPopUp` and `GetBarDesigner`. Callers use none of these except `GetBarDesigner`. Link code calls `ap(_bar)` and `aw(cl)`. The add-in calls `at(...)`, and the bar calls `aq(bar, false)`. The topic bar collection calls `GetRootService`, the toolbar calls `OnToolBar`, and the docking tab calls `GetComponentDesigner`. Several declared names also mislead. The method that takes a parent link and returns a bool is used to decide whether a link shows in design mode, not to remove anything. `CreateSymbolGlyph` and `CreateToolStripGlyph` return the docking tab's and out bar's designer bridges, not glyphs.

The fix is to rename each interface member to match its role and update every caller to those names. The parent-link bool becomes `GetCommandVisibility`, the insert becomes `CreateCommandLink`, and the holder wrapper becomes `GetCommandHolder`. The position commit becomes `ProcessCommandLinks`, the mouse-down hook becomes `HandleBarMouseDown`, and the add-in popup becomes `GetAddInPopup`. The per-control accessors follow one pattern: `GetTopicBarDesigner`, `GetBarDesigner`, `GetDockingTabDesigner` and `GetOutBarDesigner`. I could instead alias the short names or keep the current declarations and change only the callers. Neither fixes the misleading declarations, and the interface is internal, so a straight rename carries no compatibility cost.

The tricky edge is `GetBarDesigner`. Today it returns `C1.Win.CalviNix.Design.IBarDesigner`. Under the new scheme that name belongs to the accessor returning `IBarDesignerOptions`, the one the toolbar uses for `OnBarMouseDown`, `OnBarMouseLeave` and its designer property, and the link uses for `IsOverLink`. So the existing `IBarDesigner` accessor moves to `GetBarDesignerInterface`. The two menu call sites that read `SuppressRefresh` and expose the designer must switch to it. Otherwise they silently bind to the wrong return type or fail to compile. The link's local variable also changes from `BarDesignerOverlay` to `IBarDesignerOptions` to match. The summary comment on `GetCommandVisibility` still says "Remove the link" and needs a second look.

Other cleanups ride along in the same files. `ILicenseInfo` members become `IsValid` and `Reader`, `IComparerProvider.GetComparer`, `IDragTarget.UpdateDrag`, and `IDesignableContainer.IsResizingOrDocking`. `CommandScope.b` becomes `CommandRole.Service`, the SuperTooltip type namespace changes, and an unused using goes away. The class implementing `BarDesignHelper` is probably in the design assembly and must be renamed in step. I still need to check it, along with any other implementers of those interfaces.

Verification is mainly a clean build with no unresolved member references. Beyond that, a design-time test should pin the routing. Mouse-down on a toolbar must reach the options designer's `OnBarMouseDown`. A docking tab click must reach `OnBarMouseDownLeft` with the pressed index, or -1 off a tab. A design-mode link's visibility must come from `GetCommandVisibility`. Topic bar collection changes must still refresh the glyph list.